The project's scripts no longer compile because several type names have become ambiguous. Names like RastagunColumn, Color, Transform, TextAnchor and TextAlignment resolve to more than one type across the namespaces each file imports. Each script should name the types it means explicitly, so the build succeeds again and nothing changes at runtime.

This column-description script imports both UnityEngine and evvoLin.Platform.Entity. It refers to RastagunColumn for its field and for the SetData parameter, and it uses Color, Transform, TextAnchor and TextAlignment unqualified. Something new in the referenced namespaces probably now also defines these names. That makes the compiler report ambiguous references. The sibling scripts fail the same way, for example with FencePlank, SparseTeethLegend, PondCell and Event.

I could drop one of the using directives, but the file probably still needs most of the other types from both namespaces. So I add using aliases that bind Color, Transform, TextAnchor and TextAlignment to the UnityEngine types. I also fully qualify RastagunColumn as evvoLin.Platform.Entity.RastagunColumn in the field and in SetData. SetData keeps the same underlying type, so callers such as RastabladeFactGraph should still pass the entity object without any change. Whether RastagunFact is ambiguous too still needs a look. No behavioural test applies here. A clean compile of every touched script is the real check.